The boot tests check which scenes load, and in what order, when the game starts. That list never includes the first scene, LoadingScene. So the recorded load history is incomplete, and a test cannot catch a problem with how boot begins.

The load sequence seen by tests should start with LoadingScene and then list every later scene and bundle in order. Tests should also have one shared way to read that sequence, instead of each test parsing the log itself.

Today each boot test builds its load list by hand. It filters `Play.Lines` for lines that start with "load ", splits each one on space and colon, and keeps the second token. Both tests in `BootTests` repeat that expression word for word. The first entry they expect is MenuBundle1Scene, because nothing records the load of LoadingScene. The harness probably puts the game straight into that scene without writing a "load" line. The other work in this change should make the boot path log that first load like any other, and I still need to confirm where that happens. Once it does, the expected arrays in both tests must start with "LoadingScene". The rest of each sequence stays as it is.

I am moving the parsing into a small helper on `Play` next to `NoExceptions`, rather than copying the fixed expression into both tests again. Any later test that checks loads then reads the log the same way. If the log format changes, only one place needs fixing. I am keeping the parsing exactly the same, including the split on both ' ' and ':', so existing entries come out unchanged. One quirk remains: a bare "load " line with no name would give an empty string at index 1. The tests should pin the full ordered list for both boots, the default one and Safari2Game on AndroidVersion after 20 frames, with LoadingScene first in each.